In JoanAndTony, the field that totals how long the player has stayed within range is named `_enemyTime`. That name makes a reader think it measures enemies, which misleads anyone tracing the GobanFlying trigger. The field should be renamed to say what it really counts, and behaviour must stay exactly as it is.

Today `_enemyTime` grows by deltaTime each frame that `CRPWithMe(player, 150, 100, true)` holds. It is never reset in the lines I have, so time in range builds up across separate visits, as the existing comment notes. Once it passes 2, `_activate` is set and the state moves to GobanFlying. The enemy list sits next to it, which makes the name more misleading. The value is really the accumulated time the player has been near, so I'm renaming it to `_playerNearTime`. I'm not touching the logic.

This is a rename only. The threshold of 2, the range arguments, and setting `NPCObtained[3]` before the timer runs out all stay as they are. I still need to check the rest of the class for any other use of the field so every reference changes together. A test should confirm that the state change still happens after just over two seconds of total time in range, including time split across visits.